Team operation records (Team_Operate_Record.OpState) mix two meanings for the same numbers. The team leader add, delete and update logging in TeamOPManagerService writes OpState values 5, 6 and 7, but the single-team accounting operation types also use 1–11. A stored record can't be told apart, so logs show the wrong action. The accounting types need values that never collide with the team-leader ones.

Today OpLogType numbers the single-team accounting operations from 1 to 11. TQTHED is 1, UPDATERESOURCEBATCH is 5, ADDRESOURCE is 6, DELETERESOURCE is 7, and so on up to PURCHASETICKET at 11. The same OpState column also receives 5, 6 and 7 from TeamOPManagerService when team leaders are added, deleted or modified. So a stored 6 could mean "new supplier settlement" or a team-leader operation. Whatever reads the column has no way to tell which. I'll renumber the whole enum to start at 8, right after the team-leader values, so the accounting range becomes 8–18 and keeps its relative order. I'll put a note in the summary explaining why the numbering starts there, so nobody reuses 5–7 later.

I'm keeping the values in this enum rather than moving the team-leader codes. That's probably because the team-leader values are already fixed in TeamOPManagerService, and that side shouldn't change. The catch is that rows already written with the old accounting numbers 1–11 keep those numbers. They would now be read as different entries, or as nothing. Whether existing data needs migrating, or a display mapping for old rows, still needs a look. I also need to search for any code, SQL or front-end mapping that uses the literal numbers instead of the enum names. A test should check that no OpLogType value falls in 5–7 and that each member has its new value.